The launcher hardcodes the Yjl server address as a fallback, and the same kind of literal shows up elsewhere, such as the POS file download URL. Moving between environments means rebuilding. The fallback should come from the application's config file. The launcher also needs to build against the shared base utilities and business entity libraries.

Right now the YjlServer getter first asks ConfigUtility.GetAppSettingConfig for the main app's "YjlServer" setting. If that comes back blank, it falls back to a literal address compiled into the code. The network check in Program and the POS URLs in Funs rely on literals in the same way. I'm keeping the ConfigUtility lookup first. For the fallback I'll read ConfigurationManager.AppSettings["YjlServer"] from the launcher's own config instead of baking in a host. That beats inventing another constant, because deployment settings belong in app.config.

One edge case matters: if the key is missing, the getter now returns null. PingUrl already returns false for blank input. Callers like Funs that encrypt UpgradeUrl need null guards, and other users of YjlServer should be checked for null handling too. The local DB password default literal changes to a placeholder value. I'm also adding using directives for Evsatra.Base.Utility, Evsatra.Busi.Entity and the launcher's Utility namespace so those types resolve. A test should confirm the config value is returned when ConfigUtility yields nothing.